The model's accessor for its table definition is called `a()`. That name tells readers nothing, and it shows up across the expressions, tables and facility code, where callers use it to read scope context, name stores and value-keeping rules. It should have a descriptive name so that call sites read clearly and new code is easier to write and review. Behaviour must stay exactly the same.

In this class, the constructor, `OnUpdated` and the `ResultKind.Member2` handler all go through `GetModel().a()`. They use it to check `GetScopeContext().q()` before creating one run space per row from `GetNameStore().d()`, and to iterate `GetScopeContext().be()` while looking for `TableKeyProperty` states. The other call sites use the same accessor. One builds `rowIndices`, whose column order must line up with `row.StateRunSpaces`. Another takes a `Table2` to call `ShouldKeepValues`. Since the accessor returns the model's table, I am naming it `GetTable()`, which also matches the existing `Get...` style. The inner calls `q()`, `d()` and `be()` are just as unclear, but renaming them would widen the change, so I am leaving them alone here.

This is a pure rename. The declaration on the model type changes, and every caller has to be updated in the same step, including the other files, or the build breaks. I still need to check whether anything reaches `a()` by reflection or by name, because the compiler would not catch those. No behaviour changes, so the existing tests for run-space creation and value keeping should pass unchanged. A clean build is the main check.